When only the latest family symbols are requested, a symbol whose name doesn't end in digits makes the enumeration throw, and the whole selection fails. Such symbols should just be treated as having no version number and still take part in grouping.

Right now each symbol's FamilyName goes through StringExtensions.TrimEnd to pull off a trailing suffix, and that suffix goes straight into int.Parse. When the name has no digits at the end, the suffix can't be parsed and an exception escapes. Because the Select is lazy, it only shows up when someone enumerates the sequence, which makes it hard to trace. The fix is to use int.TryParse and fall back to zero. I'm choosing that over filtering those symbols out, because dropping them would quietly remove legitimate symbols from the latest-only result.

With the suffix treated as zero, a name without digits still forms its own group keyed by the Substring base, and any numbered sibling with a positive suffix outranks it in OrderByDescending. If a name lacks digits but TrimEnd still returns a non-empty suffix, the base length changes, so I need to check what TrimEnd actually returns. There's also one case I can't see from here: a suffix too large for an int would now become zero instead of throwing. I should note that. A test should mix numbered names with an unnumbered one and confirm that enumeration completes and the highest suffix wins within each group.